In Notify, the local that holds the flow name taken from the dataflow string is called sReturn. That suggests it is the method's return value, which it is not. It should be renamed so the code reads correctly, with no change in behaviour.

Notify takes the text after a found index in dataflow as the flow name. If there is no match, it falls back to "Test" when dataflow is "test" and to "Other" for anything else. It then passes that value, after "Notify", to the MapTransaction call. The variable is named sReturn, which reads as if Notify returns it. Nothing in this code shows that it does. The value is the flow name handed to the transaction. Renaming it to sFlowName says what it holds.

This is a rename only. The Substring logic, the "test" and "Other" branches and the argument order stay the same. I am not touching the unused-looking type and name locals here. The same naming cleanup is being done in the file-path builder elsewhere. Before finishing, I still need to check how Notify builds its return value, so the rename doesn't hide a case where sReturn was meant to be returned. A test should pin down the three flow-name outcomes and show they reach MapTransaction unchanged.